In the hall, the client ignores the server's messages to hide and to redisplay the other players. Other roles' characters stay on screen after a hide. A display message does not show the roles it lists. The hall should follow these messages, both as they arrive and when it loads.

Right now `CityControl.Start` adds the local player and then every entry of `Client.NetCityPlayerList`. `OnCityEnterNotify` adds whichever role entered last, and `CityQuit` removes a role. Nothing in the scene knows whether the server wants other roles hidden, so a hide has no effect. `Client` probably needs a `HideNetPlayer` value and a `CityHideNetPlayer` event, raised from the `S2C_HIDDEN_NET_PLAYER` and `S2C_DISPLAY_NET_PLAYER` handlers. The display handler also needs to refresh the city list from its players. That side still needs a look.

In the scene I would rather destroy and re-add characters than just deactivate them. That keeps `Players` and `GetGameObject` truthful. One handler covers both the event and `Start`, so a hall loaded while hidden starts empty. It never removes the local role. When hidden, it removes every other role. When shown, it removes roles missing from the list and then adds the listed ones. Whether `AddPlayer` tolerates an already-present role needs checking. Enter notifications must not add anyone while hidden. The test should pin these down: role 8 is gone after the hide, and after a display listing role 9, that role exists and `Players` holds exactly two.